In the network stack dialog's VLAN page, the grid groups VLANs by channel. When VLANs are added out of channel order, for example VLAN 10 on the first channel, then 20 on the second, then 11 on the first, a row in the grid no longer matches the same position in the underlying VLAN list. Selecting VLAN 20 and pressing Remove then removes a different VLAN. The wrong row can also be greyed out, blocked from editing, or decide whether Remove is enabled. Every action on a row must apply to the VLAN actually shown in that row.

Four places in the page use a grid row handle directly as an index into mVlans. These are OnRemoveVlan, which collects the selected segments, the editing check that cancels edits of database-defined VLANs, the custom draw that greys them out, and the loop that enables the remove button. Because the grid groups by channel, a non-negative row handle counts data rows in the grouped display order. It does not count them in list order. These only line up while mVlans happens to be sorted by channel. Once a user adds a VLAN to an earlier channel after a later one, every handle past that point reads the wrong item.

The fix is to ask the view for the row's object with mVlanGridView.GetRow and cast it to VlanConfiguration. A mapping through something like GetDataSourceRowIndex would also work, but GetRow returns the bound item directly and keeps each call site to one expression. The existing checks for negative handles (row >= 0, e.RowHandle >= 0) stay, since group rows have no VLAN. The editing check also depends on the focused handle not being a group row, and its comment says such handles are not looked up. In OnRemoveVlan the objects are still collected before anything is removed, so later removals cannot disturb them. The comments there need rewording, because they currently describe handles as positions in mVlans.

A test should reproduce the out-of-order case. It adds 10 and 11 on channel 0 with 20 on channel 1 in between, finds the row whose GetRow is the channel 1 VLAN, removes it and confirms with OK. It then asserts that channel 0 still holds 10 and 11 and that channel 1 is empty.